Files encrypted with the binary file encryption in wr_Encrypt1 come out byte-for-byte identical every time the same file is encrypted with the same key. Decryption also cannot tell that it was given a damaged file: a file with a changed byte in the middle can still decrypt and report success, handing back altered content. I want each encryption run to produce different output, even for the same file and key. I want DecryptBinFile to report failure instead of writing out data when the file has been altered or the key is wrong, so callers can trust a success result.

Today the method turns cKey into UTF-8 bytes and takes its SHA256 as the AES key and its MD5 as the IV. One call to TransformFinalBlock then writes the whole output. Because the IV depends only on the key, the same plaintext and key always give the same ciphertext. Nothing is stored beside the ciphertext that could show it was modified. The only failure decryption can hit is a padding error in the last block, so a flip in the middle of the file goes through and nResult is set to 0.

I will give the file a small layout: a 16-byte random salt, a 16-byte random IV, the AES data, and then an HMAC-SHA256 over everything before it. The AES key and HMAC key are two 32-byte outputs of Rfc2898DeriveBytes over cKey and the salt, using 100000 iterations and SHA256, so the two jobs never share a key. I could reach for an authenticated mode such as AesGcm, but that may not be available everywhere this library builds. The Aes class and HMACSHA256 are already in System.Security.Cryptography, so I keep the existing AES path and add a MAC over the encrypted data. Decryption checks the MAC before it touches AES. On a mismatch it throws a CryptographicException with the message "Wrong key or damaged file", which the existing catch turns into a non-zero result, and no output is written. I also wrap the crypto objects in using blocks, swap the System.Text import for System.Linq, and use Take, Skip, Concat and SequenceEqual for the byte slicing.

On edge cases, a file shorter than the 32-byte header makes Buffer.BlockCopy throw. A file too short to hold the tag gives a negative length. Both should end in the same catch and a failure result, though the exact range checks in ComputeHash are worth confirming. Files written in the old format will no longer decrypt, since there is no header to read. Whether any stored files exist in that format probably needs a look.

The test should encrypt the same file twice with the same key and assert that the two outputs differ. It should then flip one bit in the middle of one output and assert that DecryptBinFile returns non-zero. A round trip of untouched data must still reproduce the source.